Nothing in the disk-key tests covers a key container that lives on removable media which is not attached when the key is loaded. In that case the program should show the insert-media dialog, wait, and close it by itself once the drive comes back, after which the password prompt appears and the key loads. This path should be under test. At the same time, the helper routines that several test classes copy for themselves (opening a fresh session, making a user call that must succeed, building a masked password buffer) should live in one shared place, so they stop drifting apart.

Today the disk-key test class defines its own static Fresh, Call and Buffer helpers. The token test class carries its own Fresh and Call, and another test class has its own Buffer. Fresh opens a session with a random suffix and calls enumerate-keys. Call sets GARDELIX_USER_ID, asserts that the reply has no hasError, and returns the data object. Buffer copies each character into a Passwords.MaskedBuffer. These are word-for-word copies. I am about to add another test that needs two of them, so it makes sense to move them into the shared Host test helper as public statics first and have every class call Host.Fresh, Host.Call and Host.Buffer.

There is one wrinkle. Host already has a Call(sessionId, method, data) that returns the raw reply, and the tests also use its shorter forms, such as Host.Call(session, "enumerate-keys"). The new four-argument Call takes the user as its third parameter. If I kept data optional, a call with three arguments (session, method, and a string user) could compete with the existing overloads. I make data a required parameter, and calls that used to omit it now pass null. That makes every call site a little noisier, but it removes any question of which overload runs. The other way out would be a new name such as CallFor. I would rather keep the verb the tests already read as "call for this user".

The new test, InsertMediaWaitsForTheDrive, relocates a disk key. I create a CryptoPro_40 key with MakeKey and find its container in Data.CryptoRegistry.CryptoContainers by UserId. I move its folder from the application's gardelix/containers directory into a temp "drive" folder with the same layout. Then I point container.Location at that drive and call Persist. Last, I rename the drive folder to drive + ".away", which stands in for a flash drive that has been pulled out. This assumes that Location is resolved as a root holding gardelix/containers/serial. That is probably how the loader builds the path, but I still need to check it against the registry code.

Next I open a session with Host.Fresh and register Dialogs.Answer for InsertMediaForm. The callback records whether the form was visible. Its continuation renames the folder back and then answers the password prompt. load-key runs on the test thread and blocks until everything is done. So the test pins down three things. The insert-media form really appears. It does not need a click to go away, because the test only restores the drive and never closes the form itself. And the load then continues through the normal password step to a reply that contains KEY_ID.

The edge case I care about is ordering. The drive has to return only after the form is up, or the dialog would never be needed. The password answer has to be set up after the drive returns, or it could hit the wrong form. Chaining through ContinueWith on the answer task keeps that order. Waiting on typed after the call ends surfaces any exception thrown in the continuation. If the dialog never closes by itself, load-key would hang, so the test's failure mode is a timeout, not a clean assertion. That is acceptable for now.

Finally I need to check that every caller in the token tests and the policy tests compiles against the shared helpers. The token tests also used the old optional-data Call, so those sites need null added as well. PasswordPolicyRules only needs the Host.Buffer prefix.